When a waiter's table bill is paid with a manual invoice in the table-billing screen, nothing happens. The user switches to manual-invoice mode, types the number from the paper invoice book in the FacturaManualMesas form, and presses Accept. No invoice is recorded, the table stays occupied, and nothing prints. A manual invoice for a table should work like the counter's manual invoice. It should be saved under the current dosification authorization with the typed number, paid in cash. It should free the table and print the manual-invoice ticket, so that sales and inventory match the paper invoices.

Right now btnAceptar_Click has a branch for pagoFacturaManual == true, and that branch is empty. Its comment says the sale goes through FacturaManualMesas. That form only collects a number. When it is not modal, it closes and re-enables frmFacturarMesas, and the number is lost. So table sales paid by manual invoice are never recorded. The toggle that turns on manual mode also leaves _TipoMetodoPagoId at whatever it was before. Turning the mode off again resets the button text but does not clear pagoFacturaManual.

I'll fill that branch with a dedicated routine. It follows FacturarMesas.ImprimeFacturaManual and reuses the pieces the computerized path already uses. llenarFactur, llenaFacturDetalle and llenarMaterialUsoProduccion build the tables. EstadisticaPresas supplies the statistics. _FacturarControlador.InsertaFacturManualMesas does the insert, taking the cuenta, dtMesa and the typed number, so the table is freed in the same operation. The number has to get into this screen somehow. The simplest way is for FacturaManualMesas to write NumeroFactura into txtFactura before it closes. That field is already the "Número de Factura a Emitir", so the new routine just reads it. The authorization comes from dtDosificacionNueva's first row, or an empty string if there are no rows. I'm not writing a separate insert routine, because the shared fill helpers keep the FACTUR layout the same as the other paths.

The payment has to count as cash. When manual mode turns on, I'll set _TipoMetodoPagoId to 1, which is the kind the amount check accepts. montoEfectivo is computed as txtEntregadoBs minus txtTarjetaBs, the same as for cash. When the mode turns off, pagoFacturaManual must go back to false. Otherwise the next table would be recorded as manual by mistake.

There are several edge cases. If the insert returns no rows, VentaConcluida is set to false, and I show the same control-code error message and return without printing. txtFactura and txtDescuento are converted directly, so a blank or non-numeric value would throw. It probably still needs a look whether FacturaManualMesas already validates the number. The discount code is only passed when txtDescuento isn't empty, but Convert.ToDouble runs on that same field first, which is a bit inconsistent. After a successful sale, each manual invoice should ask for its own number. So I reset pagoFacturaManual, restore the button label "&Factura Manual", and call asignaNumeroFactura so txtFactura goes back to the computerized numbering. The ticket prints the company name, the restaurant, "Facturacion Manual", the authorization, the number, the cashier, the caja date, the razón social, the NIT, the product lines from Grilla columns 2 and 10, and the net amount.

A test should check several things. A table paid in manual mode with the number typed in the form is saved with that number and the current authorization. The table comes out free. Cash is recorded as delivered minus card. Afterwards the screen is back in computerized mode with a fresh number. Turning manual mode on and then off, then paying normally, must not record a manual invoice.